The "no command" and "no ability" results are written as raw zero casts, such as (CommandID)0 and (AbilityID)0. This happens in command lookups, event clears and default parameters. Readers have to know that zero means "none", and nothing ties these spots to a named sentinel. The same meaning should read clearly everywhere.

GetCommandId returns (CommandID)0 in two cases: when commandNumber is zero or above MAX_COMMAND_COUNT, and when no entry in mCommandStateList matches. The ability lookup falls through to (AbilityID)0 in the same way. Other places use the same raw cast for the "no value" case: the request and event Clear methods, the CommandID default parameters on ReceiveDamageBoss, GetEffectMixReceive and GetEffectMixScale, and the (CommandObjectID)0 passed to GetEffectMixGive. The comment on GetCommandId also describes the result as (CommandID)0.

I'll replace each cast with the named NONE member of its enum and update the comment to match. I'm assuming NONE has the value zero. That needs a check in each enum, because the defaults, the cleared fields and any caller that compares the result against 0 all depend on it. If NONE is not zero, this stops being a rename and changes behaviour. A test should confirm that an out-of-range number, including 0, and an unmatched number both return CommandID.NONE. It should also confirm that Clear leaves commandId equal to NONE.